The export-menu test creates its menu item under the name "Teh Tarik", which probably collides with an item of the same name made elsewhere in the suite. The test should use its own distinct item so it passes no matter which tests run first.

Right now the test opens a form, adds a "Tea Time" session from 15 to 17, then calls MenuItem("Teh Tarik", 1.8D) and keeps the returned ID. It exports the menu through ExportItemToolStripMenuItem to a temp xlsx file and checks for "-EXPORT MENU FINISH-". It then reads the file back with clsDevEx.ExcelToDataTable, finds the row by ItemID, and checks ItemName and PricePrice. "Teh Tarik" is a common name, and I suspect another test creates an item with the same name in the shared data. Whether MenuItem rejects duplicate names or hands back an existing row still needs a look. Either way, the outcome can depend on test order.

The simplest fix is a name no other test uses. I am choosing "Kopi O" and keeping the price at 1.8 so the price assertion stays the same. I am renaming the local drTeh to drKopi to match. The lookup by ItemID, the export path and the finish-message check stay as they are. The test should still pin down that the exported row for that ID has the expected name and a price of 1.8. I still need to grep the other tests to confirm "Kopi O" is not used anywhere else.